The gold-to-hunli exchange window breaks on some inputs. If the player types only "-" and presses OK, or enters an amount too big to fit in an int, the click throws instead of giving feedback. The live hunli preview can also throw on very large amounts. When the input is cleared back to empty or "-", the preview keeps showing the last value. Bad input should show the usual tips, and the preview should clear when there is nothing to show.

Right now OnClickOK only checks that the input is not empty and then calls int.Parse up to three times. A lone "-" or an amount past int's range throws before any tip appears. InputChange skips the empty and "-" cases, but it leaves lblHunli unchanged, so the old number stays. It also parses with int.Parse and multiplies by 5 as an int, so long digit strings throw and large values can overflow.

I'll parse once with long.TryParse in both handlers. In OnClickOK, a failed parse or a value of zero or less gives the existing "more than zero" tip. That covers empty, "-", non-numeric text, and strings beyond even long's range. Parsing as long rather than int means 99999999999 reads as a real amount and fails the gold check with the "not enough gold" tip, which is more honest than calling it non-positive. After the check against GameData.playerData.gold, the value goes into the request cast to int. That cast is only in range if the player's gold fits in an int, which it probably does, but I should check. In InputChange, a successful parse shows gold * 5 computed in long, and anything else clears lblHunli to empty.

The test should type "0", "6000", "-", "99999999999" and then "100", pressing OK each time. It should pin the "more than zero" tip for "-", the "not enough gold" tip for the huge value, the preview of 30000 for 6000, and a successful exchange at the end.